The test helpers reach into GameBase.ptr.EntityManagerContainer with bare numbers: 7 for allies and 6 for enemies. A reader has to know the container layout to follow what Squad() and KillAll() look at, and a change to that ordering would quietly break the tests. Each lookup should say which group of entities it means.

Squad() filters EntityManagerContainer[7] for entities named "ally_squad". KillAll() walks a copy of EntityManagerContainer[6] and kills whatever is still alive. The final wait in the exit-keycard test checks that slot 7 no longer holds the survivor. Nothing in the code says that 7 means allies and 6 means enemies. I want to replace the numbers with named values, EntityManagerIndex.Allies and EntityManagerIndex.Enemies, which the sibling test file uses as well.

Another test casts the game's EntityManagerType.ENEMY to int. That also works, but it is noisier at each call site, so I'll keep the shorter form and stay consistent with the neighbouring file. Whatever backs EntityManagerIndex still needs a look to make sure Allies and Enemies really resolve to 7 and 6. If they do, behaviour is unchanged. KillAll still iterates a snapshot made with ToList(), so killing entities during the loop stays fine. No new test is needed. The existing scenario tests should simply pass as before.